Several form views look up their controls by hard-coded UID strings. In this view the matrix is reached through a "BOY_6" literal in two places. If the matrix UID changes, these lookups quietly get out of sync. Each control's UID should be defined once and used everywhere.

Right now this view fetches its matrix with eventForm.Matrixes["BOY_6"] in two places. One is the duplicate-code check, which flushes pending matrix edits with FlushToDataSource before it reads the data source. The other is the data-load handler, which renumbers row headers after a successful load when IsDataLoad() and ActionSuccess are both true. The same literal appears twice. If the form definition ever renames the matrix, both lookups have to be found and edited together, and missing one breaks behaviour only at runtime. I'll swap both for Matrix.Uid, a single named constant on the view, in the same way the database-edit view is moving from "G1"/"DT1" to Grid.Data and DataTable.Data.

Matrix.Uid has to hold exactly "BOY_6" or the lookups fail. I should also look for other uses of the literal in this class and in the matching form XML. Behaviour should not change. A test should pin down that the duplicate check still sees uncommitted rows and that row headers are renumbered after load.